Some of the data model code uses parameter names that mean nothing, like "aui", "aul", "tv", "tw", "aor" and "aos". The type-name upgrade helper RenameAssemblyTypeForxy2013 appears twice in this I/O code, once taking "aui" and once taking "aul". Readers cannot tell from the signature what the string is. That slows review and invites mistakes whenever someone touches the legacy type mapping. These parameters should have descriptive names that say what they hold. Behaviour, the type mappings and the serialized formats must all stay exactly as they are.

RenameAssemblyTypeForxy2013 exists in two places in this file, in two classes of the DIN18599IO namespace. Both bodies are the same. They take a fully qualified type name and map six legacy P7 cooling types from DataModelXML V3.6 onto three unified ones. P7HeatAirCircuit and P7ColdAirCircuit become P7AirCircuit. The heat and cold distribution types become P7AirDistribution, and the heat and cold emission types become P7AirEmission. Any other string comes back unchanged. The logic is fine. What is wrong is that the parameter is called "aui" in one copy and "aul" in the other. Neither name tells a reader that the value is a type name about to be rewritten during loading.

I am renaming the parameter to pTypeName in both copies and updating every use inside the bodies: six comparisons and one fall-through return in each. The "p" prefix probably matches a parameter naming habit used elsewhere in the project. "TypeName" says exactly what the string is. In the other files touched by this same cleanup, the serialization constructors get the standard .NET names info and context instead. That follows the ISerializable convention, so each spot gets the name readers expect there.

I could go further here. The two copies are identical, and the six if-blocks could become a lookup table or one shared helper. I am deliberately not doing that. This task is about readable names with zero behaviour change, and merging the two methods or reshaping the control flow would make the review harder. It would also tie this cleanup to a structural decision that deserves its own discussion. Keeping the two copies in step by hand is the smaller risk for now.

Because this is a pure rename of a local parameter, the comparison semantics do not change. String equality with == stays ordinal and case-sensitive. A null argument still fails every comparison and is returned as null. Strings that match none of the six names still pass through untouched. The one way a parameter rename can break callers in C# is a call that uses a named argument such as "aui:" or "aul:". I still need to search the callers to make sure none do, though such calls are probably absent for a private helper like this. The XML doc comments above both methods still name the old parameters in their param tags. They need a look so the documentation matches the new signature and the compiler raises no doc warnings.

For the serialization constructors elsewhere, the same care applies. Only the constructor's parameter names change. The entry keys passed to GetInt32, GetString, GetValue and the other calls stay exactly as they are, so existing streams keep loading. The base(...) calls must forward the renamed parameters, and the order of reads must stay the same. LCAElevator in particular has version-dependent reads and a try/catch around its enum reads, and both must behave as before.

A test should pin down the mapping in both classes. Each of the six legacy names must yield its unified target. An already-unified name like P7AirCircuit must come back unchanged, and an unrelated type name must pass through. Null should also pass through unchanged. For the serialization side, a round trip of a previously saved file, including older versions of LCAElevator and P58StorageComponent, should load with the same field values as before the rename.